The chiller 5-cycle detail view has two problems. Its flicker timer keeps ticking after the view is closed or navigated away, wasting work on a view nobody sees. The low and high alarm temperature buttons also handle "unused" wrongly: the value written for it does not match what the view later reads back as "unused". Both should behave consistently.

Today `Init` creates `stopFlickerTimer` with a one-second interval and starts it. Nothing in the class ever stops it, which the comment even says. So the timer keeps firing `stopFlickerTimer_Tick` after the view leaves the visual tree. I want it tied to the view's lifetime, so I'll start it on `Loaded` and stop it on `Unloaded`. I'll keep the initial `Start()` in `Init`. Calling `Start` on a timer that is already running is harmless. `Loaded` and `Unloaded` can fire more than once when the view is re-parented or navigated back to, and start/stop handles that. Disposing or detaching the handler would be wrong for a view that can come back.

The alarm buttons `btnAlarmSettingLowTemp_Click` and `btnAlarmSettingHighTemp_Click` call `SetupControllerValue_SingleMatchedValue` with a scale of 10. They decide "unused" by checking `controller.recent_data[72]` or `[73] == -501`, which is a raw value. The matched value passed in is `-50.1`, which looks like a display-scaled number. So the value probably does not round-trip to -501 on the controller. I'll pass `-501` so the written value and the check agree. I still need to confirm that this parameter really expects raw units. A test should check two things. First, choosing "unused" should write -501 and show as unused. Second, ticks should stop after unload and resume after reload.